Importing Galileo MIR files has two faults. If a file ends with its last line and has no blank line after it, that final line of the block is silently dropped. Amounts such as "RG-EUR145.50" or fare values with a decimal point are also read correctly only when the machine's culture uses a comma as its decimal separator. Imports should give the same, correct data whatever the file ending and whatever the regional settings.

The block reader in `GalileoParser` runs `While shead.Length > 0 AndAlso ie.MoveNext`, storing `shead` and then taking `ie.Current`. A line is kept only if another line follows it, so when the buffer runs out the line still in `shead` is lost. The tests never caught this because `WriteFile` ends every section with a blank line. I'll loop on `shead.Length > 0` alone and fetch the next line with `If(ie.MoveNext, ie.Current, "")`. Running out of input then behaves like reaching a blank line: the held line is stored and the block closes. An empty line still ends the block as it does now. I'll change `WriteFile` to put one empty line between sections and end the file right after the last line, so the fixtures exercise this path.

The amount parsing calls `.Replace(".", ",")` and then `Decimal.Parse` or `Convert.ToDouble` under the current culture. That is correct only where the comma is the decimal separator. Elsewhere the comma is probably taken as a group separator and the value comes out badly wrong. The MIR format always uses a point, so I'll parse with `CultureInfo.InvariantCulture` for RG-, AT- and the A27/OB fare amounts rather than adapting to the local separator. The hotel test currently uses "EUR120", which has no decimal part, so it hides the fault. I'll use "RG-EUR145.50" and expect a `resdet_PriceSum` of 436.5, where the old expectation was 360 for 120.